The IECC insulation requirement is awkward to construct. Its parameter names do not say that the two conductivities are the values at 110 and at 250, and the fluid temperature has to be passed even when there is none. Construction should read clearly, and the temperature should be optional, matching how the other norm requirements are built.

Right now the IeccAnforderung constructor takes getDickeFunc, referenzWärmeleitfähigkeitVon, referenzWärmeleitfähigkeitBis and a required bisFluidTemperatur. The upper value goes to the base as the reference conductivity, and the lower value is kept in _referenzWärmeleitfähigkeitVon. The "Von/Bis" names hide which table column each value is, so call sites are easy to get backwards. The SIA and ÖNorm requirements are getting WithGetDicke overrides, most of which rebuild the requirement with a different thickness function, while the table-based SIA one throws NotSupportedException. IECC probably needs the same, and that goes more cleanly with explicit parameter names and an optional temperature.

I rename the parameters to getDicke, wärmeleitfähigkeitBei110, wärmeleitfähigkeitBei250 and vonFluidTemperatur, and default the last to null. The body keeps the same mapping: the 250 value goes to the base, and the 110 value goes to the field. The temperature parameter still feeds BisFluidTemperatur, and I need to check that the new name matches what that property means. Existing callers that pass arguments by position still compile, but any that use named arguments need updating. A test should confirm that ReferenzWärmeleitfähigkeit equals the 250 value, and that leaving out the temperature gives a null BisFluidTemperatur.